The camera does not start at the right height over the map. Its height should match the number of blocks saved in PlayerPrefs, both when the map first wakes and when a level loads. Today the level-load reposition has no effect, and the first placement uses the wrong size. The player should see the whole map framed.

Awake places Camera.main at 2.5f * Instance().sizeX before sizeX is read from PlayerPrefs under QTDE_QUADRAS. So the height comes from whatever sizeX held before, not the saved block count. The fix is to place the camera after sizeX and sizeY are assigned. It must stay clear of the seed block: its comment warns that the order of Random calls must not change, and the camera placement makes no Random call, so moving it later is harmless. OnLevelWasLoaded calls transform.position.Set(...). That changes a copy of the Vector3 struct, so the camera never moves.

I will assign a new Vector3 instead. I keep the camera's current z rather than the 0 that Set passed, because dropping z to 0 would probably undo the -100 set in Awake and clip the map. That handler uses sizeY, and Awake uses sizeX. The two are equal because sizeY is set from sizeX. A test should load the map and assert Camera.main's y, here 20, to pin the ordering.